The autosomal tool breaks in several everyday situations. Files with chromosomes such as X or MT throw or are drawn wrong. Opening a file another program has locked crashes the app instead of just reporting it. Choosing a comparison file that is no longer available leaves the whole interface disabled. A comparison run changes what later visualizations show. Saving an image or loading a file leaves handles and bitmaps undisposed.

I want these cases logged where needed, the interface usable again afterwards, non-numeric chromosomes skipped or handled, and repeated runs giving the same result.

Several small faults share one cause: error paths that clean up nothing and carry state forward. Where a chromosome value is parsed while drawing, the catch for FormatException is empty. For "X" or "MT" the code then falls through to the `i == tChr || tChr == 0` check using whatever value was left from an earlier row, so a foreign row can be drawn as part of some chromosome. That catch should skip the row. It must still increment countSNP before continuing, because that counter probably indexes the parallel lists, and skipping without counting would shift every later SNP. A test can load a copy of the sample with an X row and an MT row appended and assert that its boxes match the plain sample pixel for pixel.

RemoveAutosomalNotShared2 has the same weakness when chr is "0". It calls Convert.ToInt64 on both chromosome strings, which throws on "X". I'll use TryParse and map any non-numeric value to Int64.MaxValue. That sorts those rows after all numbered chromosomes, which probably matches file order, and the existing merge walk can keep advancing without a special case. Skipping those rows inside the walk looked possible, but it would mean duplicating the cs1/cs2 bookkeeping.

File loading opens a StreamReader and never disposes it. The IOException-style handler logs, reactivates the interface, and then rethrows, so a locked file still ends in an unhandled exception. I'll wrap the reader in a using block so the handle is released even when a row throws partway through. I'll also drop the rethrow so the logged message and the re-enabled interface are the whole response. The test holds the file open with FileShare.None, opens it, and expects an empty lbAutosomal and an enabled tabControl1. Ten later opens of the same file must then still succeed, which does not by itself confirm that our own handle gets released, since File.OpenRead shares read access.

In the compare branch, when no autosomal matches the selected compare entry, the code logs "Error while finding autosomal to compare to" and returns with the interface still disabled. It needs activateinterface(true) before returning. A test can add a "gone.csv" entry to cmbCompareList, tick cbCompare, run btnVisAll, and check both the log ending and tabControl1.Enabled.

After a comparison, listCmpInactive on both curra and a2 stays set by the not-shared removal, so drawing the same file again, alone or against another file, shows a reduced picture. I'll reset every flag to false on both once the total diff is logged. Resetting at the start of the next run would also work, but then stale flags would linger between runs for any other reader. The child-generation code clears only newa.listSNP while the other per-SNP lists grow. I'll move that into a ClearSNP method on the autosomal class, which still needs writing, so the parallel lists stay in step. What exactly it should clear needs a look at that class.

The image save clones the picture, clones again over the crop rectangle, and overwrites the first reference, leaking a full 2048-wide bitmap every time. I'll keep the two bitmaps in separate variables, dispose the whole one right after cropping, and dispose the cropped one in a finally block around Save, so a failed save cleans up as well.